The hit dice, mana limit and mana methods in the character model use local variables called num and num2. Those names say nothing about what the values hold. In GetHitDice num is the summed hit dice. In GetManaLimit and GetHitDice the float is a fractional effect modifier. In AddMana num is the mana before the change, which is later passed to changeManaAction. Anyone reading or changing these formulas has to work out each name again. I want clear names for these locals. Every result, the clamping and the callback arguments must stay exactly as they are now.

GetHitDice adds startHitDice and additionHitDice into num. When "modify_hit_dice" is present, it casts that value to float as num2 and returns (int)(num + num * num2). GetManaLimit scales subCharacter.characterData.manaLimit the same way using "perk_modify_mana_limit". AddMana stores the current mana in num and reads "perk_more_rage" into num2 through Convert.ToSingle, with num2 defaulting to 0f. It adds amount + (int)(amount * num2), clamps to GetManaLimit() and then to zero, and fires changeManaAction(num, mana). None of this is wrong. The only problem is that num means three different things across three methods.

The plan is renaming only. The summed dice become hitDice, every fractional effect value becomes modifier, and the captured pre-change mana becomes oldMana. The name oldMana matters most. It makes clear that the callback gets the before and after values, and that it still fires when they are equal, which is how AddMana(0) on equip updates the interface. I use the same name, modifier, in all three methods because it plays the same role in each. I keep the existing casts as they are, the (float) unboxing in two places and Convert.ToSingle in AddMana. Changing them could change behaviour if the stored type differs, so that would be a separate decision.

Nothing outside these methods depends on local names, so no other code needs to change. Tests should check that the results are unchanged. Base 10 with modify_hit_dice 0.5 should give 15, and with -1 it should give 0, truncated toward zero. AddMana(10) with perk_more_rage 0.2 should add 12, and AddMana(-10) should remove 12. The result should clamp to the limit and to zero. changeManaAction should receive the old value first, including on a zero-amount call.